On the second-objection list, the button for entering after-hearing RV figures picks up the wrong property. It takes the objection id from the selected row and treats it as the property id, so the RV form opens and saves figures against an unrelated property. It should act on the selected row's actual property.

The list's query is "Select SecondObjection.*, ..." joined to Property_Master. SecondObjection's columns come first, so cell 0 of each row is the objection id. Edit and Delete rely on that. btnafterobjRV_Click also reads Cells(0), though, and assigns it to PropertyID. Because an objection id is not a property id, the RV screen loads and writes the wrong record, or finds nothing at all.

I could reorder the select to put a property column first, but that would break Edit and Delete, since they expect the objection id at index 0. Reading the cell by name, "PropertyId", is better: it comes from SecondObjection.* and no longer depends on column order. The objection list has the same bug, so it gets the same fix. I'll also update the comment so it no longer says the RV button reads column 0. This handler never checks CurrentRow for Nothing the way the objection list does, and that gap should be looked at. A test should pick a row where the objection id and the property id differ, then confirm the RV form receives the property id.